The health-bar script that follows a big ship keeps its reference to the ship's MoveAiTank in a field named "aaa". The name says nothing about what it holds. It should have a name that describes it, so the bar's width calculation reads clearly for whoever maintains it next.

On Start this script finds the object tagged "MyShip" so it can face the player. It then takes the MoveAiTank component from its parent and stores it in the private field aaa. Every Update it sets health to 0.3 times aaa.pd over 100 and scales the bar's x to that value. The only problem is the name. aaa hides the fact that it is the enemy tank the bar belongs to. I'm renaming it to enemy, which says the bar reads that tank's pd. I'm not choosing "tank" because it is vaguer about which side the object is on.

The field is private, so the rename reaches only the declaration, the GetComponent assignment and the pd read. TargetRectDisplay uses the same aaa pattern, so I'll rename its field to enemy as well to keep the two consistent. Behaviour must not change. The bar width should still come from the parent's pd, and a quick play check should show the same scaling as before.